The local variable that holds the event-name prefix is called `FunctionNameStartsWith`. The name is misleading, because it matches `ControlEvents` property names, not function names. It also breaks local naming convention with its PascalCase. Renaming it so it clearly describes an event-name prefix makes the reflection loop easier to read and maintain.

The method builds a string from "On" plus `controlType.ToString()`, for example "OnButton". It then uses reflection over `typeof(ControlEvents).GetProperties()`, filters by `StartsWith` on that string, orders by name, and reads each property value as a `Function`. The variable holding that string is named `FunctionNameStartsWith`. That is misleading in two ways: it filters property names on the events type, not function names, and its PascalCase looks like a type or member rather than a local. The comment above it already calls it a "name prefix". So `eventNamePrefix` matches both the comment and what the value is.

This is a pure rename of a local. The string value, the filter, the ordering and the `Function` cast all stay the same. The only other reference is the lambda in the `Where` clause, which must change with it. No behaviour changes, so no new test is needed. Any existing tests that check which events are picked up for a given control type should still pass.